When an upload in this module fails, the caller gets back the exception's full text: type name, stack trace and any inner exceptions. Mobile clients show this to users as an unreadable error. Callers should receive only the exception's message, while the full detail stays in the log.

Each catch block here first calls MILELOR.Utility.Log.WriteLog(typeof(BizCaiGouUpload), ex) and then sets rel.errmessage = ex.ToString(). ToString produces the exception type, the message, the stack trace and any inner exceptions, so all of that goes back to the client. The full text is already in the log, so the returned field only needs something a person can read. I'll assign ex.Message instead and keep the logging call unchanged. I don't want a fixed generic string, because the message often says what actually went wrong, such as a database or validation error. The comment above the first block describes the old behaviour, so it has to be reworded.

One edge case matters. When an exception wraps another, Message returns only the outer text, so the inner detail now exists only in the log. This catch pattern appears in all three blocks in this file and in many other BLL classes, under fields named errMsg, errmessage and sErrCodeMsg. Those should change the same way so all clients behave consistently. A test should force an exception inside an upload and check that errmessage equals the thrown message and contains no stack-trace frames.